Optional fields in incoming JSON event data (RequestCode, PartialEvent and similar keys elsewhere) should fall back to their defaults when absent. Today a missing key probably fails at the presence check instead, so events that omit optional fields are not handled as intended.

In the data-ready handler, I test for RequestCode and PartialEvent with `eventData["RequestCode"] != null`. The comment says missing or empty fields keep their defaults: code 0 and not partial. That only holds if the indexer returns null for an absent key. With this JsonData type, the indexer probably throws on a missing key, so the null check never gets a chance to run. I'll switch only the presence test to `GetValue`, which should return null for a missing key. The later read with the indexer stays as it is, because by then the key is known to exist. A ContainsKey check or a try/catch would also work, but `GetValue` keeps each condition in one line and in the same shape.

Edge cases: an empty string still counts as absent. A key that is present with a JSON null value still needs a look, to see what `GetValue` returns for it. The same indexer-as-presence-check pattern appears across the browser and music player code, including HD, param_ispartial, the metadata fields, return_data, msgContent, select_play and others. Those need the same treatment.

A test should pin down three things. An event without RequestCode or PartialEvent gives eventCode 0 and partialEvent false. An event with empty values gives the same result. An event with valid values parses them.